The battle animation code is full of redundant casts on literal arguments, such as (short)(-99), (short)(57) and (int)stage.Index. These casts add noise and make the calls harder to read. The casts should be removed while every effect, sprite and sound behaves exactly as before.

In BattleAnimationScript, several calls wrap constant literals in explicit casts. SpriteAnimation receives (short)(-99), and StartEffect receives (short)(-27) or (short)(57) along with (int)stage.Index. Literals like -99, -27 and 57 fit in a short, so C# converts them implicitly when the parameter is short. stage.Index probably is a short already, given that other code assigns it with a (short) cast, so it widens to int without help. The casts therefore change nothing except readability. I am cleaning them up together with the matching sbyte, short and float cast cleanups in the related files, so the whole animation code reads the same way.

The risk is overload resolution. If SpriteAnimation or StartEffect had an int overload next to a short one, dropping a cast could bind the call to a different method. I still need to check the signatures for that. No arithmetic or control flow changes, so behaviour stays the same. A test only needs to confirm that the code compiles and that the same effect IDs and sprite numbers reach these calls.